Encoder data outputs built in the MXU acquisition pipeline factory never record whether their encoder is a calibration encoder. Downstream consumers of these outputs therefore cannot tell calibration encoder data from ordinary encoder data. Each output should carry that information from the encoder configuration.

Right now, for each encoder configuration, the factory builds a list of encoder data output constructor parameters. It sets AcquisitionRate from OutputRate, Encoding from the encoder configuration, and ObservablePipelineConfiguration from totalFocusingMethodContextGroup. The configuration already knows whether it is a calibration encoder through IsCalibrationEncoder, but that flag is dropped at this point. Anything downstream that has to treat calibration encoder data differently has no way to find out.

The narrowest fix is to set the parameter object's Calibration property directly from encoderConfiguration.IsCalibrationEncoder in the same initializer. That keeps the decision with the configuration, so it is not inferred later from encoding or position. I still need to confirm that the parameter type exposes a settable Calibration property and that consumers read it.

Every parameter built from one configuration gets the same flag, which matches how Encoding is copied now. A test should build outputs for one calibration encoder and one non-calibration encoder. It should then check that the parameters added to encoderDataOutputConstructorParameters carry true and false respectively, with the other fields unchanged.